When a character is priced in both coins and gems, a player who has enough gems but too few coins cannot buy it correctly: the purchase is still treated as a coin purchase. Either balance should be enough. The purchase should use coins when the player has enough of them and gems otherwise. A player short of both should still get the usual message.

In `OnClickBuy`, the hard-currency price (`price[0]`) is checked first and may set `canBuy`. The soft-currency block for `price[1]` then sets `currency = "SC"` without any condition. So when both prices are non-zero, the currency always ends up as "SC", even when only the gem balance covered the price. A guest with 1000 coins and 40 gems buying a 1500-coin / 30-gem character is then probably charged in coins they lack, rather than 30 gems. I could reorder the two blocks so soft currency is checked first. That would be a bigger restructuring than needed. Instead, the soft block should set "SC" as a default only when `canBuy` is still false, and set "SC" outright when the soft balance suffices. That way coins win when they are enough, gems pay otherwise, and the comment at the start of the method has to be updated to say so.

One edge case needs care: when neither balance suffices, currency must still end as "SC" so the existing message and `showGemsPanel` path behaves as before. A test should cover both cases. For Pinky with too little of either currency, the message shows and `showGemsPanel` is 1. For KNUCKLE priced at 30 gems, the buy succeeds, `characterPurchased[2]` is "1", gems drop from 40 to 10, and coins stay at 1000.